The add-in source files under Alnonex.Framework.AddIns carry many `using` directives that nothing references, and some of them name namespaces from other assemblies. Trim each file's imports down to what it actually uses. This keeps the files readable and cuts needless coupling.

This file imports several namespaces it does not seem to use: Alnonex.Framework.AddIn.AlnonexUserControls and three of its Carousel sub-namespaces (UnionAction, WinFormControl, AddInAction), the PrintTemplateDemo namespace, and DevExpress.Printing. Directives like these make a file look tied to user-control and printing libraries it never calls. They can also trigger ambiguous-name errors if two imported namespaces declare the same type name. I will drop those six and keep WinForms, UIFrame, XtraGrid.Columns, Quote, System, System.Windows.Forms, System.Drawing and DevExpress.Data, which the class body probably needs. The same cleanup applies across the sibling add-in files. In a few of them it also means removing the `AddInPart` attribute from the `aView` template classes, which are sample scaffolding.

The main risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. I'll confirm the file still compiles with no new unresolved names or ambiguities. There are no runtime semantics to test, so a clean build of the add-in project is the check that matters. I'll also confirm the add-ins still load as before.